The Select PNA Class dialog opened from this plot screen should be owned by the application's main window, so it stays with that window like the other plot's dialog. When a saved plot is restored, the MC node mode handed to InitGraphParameters should be the saved value itself, not its inverse, so the restored graph opens in the mode that was stored.

Today ExecuteSelectPNAClassCommand creates VALVARIASelectPNAClassDialog with no owner. Until now the dialog's own constructor picked Application.Current.MainWindow as owner, or centred itself on screen, but that fallback is being taken out. So I set Owner to the main window where the dialog is created, as the other plot screen does. One edge case needs a look: WPF rejects an owner window that has not been shown. The old constructor checked IsVisible and this direct assignment does not, so I have to confirm the main window is always visible when this command can run.

On restore, the code reads "Value" from the "IsMCNodeMode" sub-node. If that parse fails it falls back to true, and it always stores the inverse, because of the old note about InitGraph and isCreatedFromMCResultNode. I am changing it to read "Value" from xe directly, fall back to false, and store the parsed value unchanged. When nothing parses, the stored mode is false both before and after. When a value does parse, it is now kept as it is. I still need to confirm which element xe is and whether SID writes that attribute there; the other plot screen's comments say its root "Plot" element carries only "Type". A test should restore XML with no attribute, with "True" and with "False", and check InitGraphParameters.IsMCNodeMode each time.